The tray icon's context menu keeps the language it was created in. When the user switches the app between languages, the window updates but the tray menu still shows "Open" and "Exit" in the old language until the app is restarted. The tray menu should follow the window's current language, so the app doesn't show a mix of two languages.

Today the TrayIconService constructor calls I18n.T("trayOpen") and I18n.T("trayExit") once, passes the results straight into menu.Items.Add, and keeps no reference to the items. After that, nothing can retranslate them. MainWindow already has an ApplyLanguage path that refreshes its own language-dependent controls, such as VehicleCountryBox. The tray is simply left out of it. I could rebuild the whole ContextMenuStrip on each language change, but that means disposing the old strip and reattaching handlers to the new menu items, which is more churn than needed.

Instead, I'll keep the two ToolStripItems in fields. The constructor will add them with empty text and then call a public ApplyLanguage that sets their Text from I18n. One method then serves both the first build and every later change. MainWindow's language refresh calls _trayIcon?.ApplyLanguage(). The null-conditional matters because that refresh may run before the tray service exists, for example during startup. The existing order stays: the icon is read first, so a missing exe still throws before the menu is built. A test should switch the language and check that both item texts match I18n.T for the new language.